The designer code no longer compiles. Control classes such as ocxNothingSelected have moved namespace, but InitializeComponent still creates them by their old fully-qualified names. The designer files need to reference each type where it now lives, so the forms and controls build and open in the designer again.

In this control's InitializeComponent, ocxNothingSelected1 is created as GalraNo.GaldaRel.UI.Custom_Controls.ocxNothingSelected. The class now lives directly in GalraNo.GaldaRel.UI, so that fully-qualified name probably no longer resolves. The designer writes out full names instead of relying on using directives, so every designer file that creates a moved type breaks. The fix is to point the constructor call at GalraNo.GaldaRel.UI.ocxNothingSelected.

I could add a using directive, or keep a forwarding type in the old namespace. But designer files are regenerated, and they would write the full name back out anyway, so editing the names in place matches what the designer produces. The same move affects many other files: ocxSelectTemplates, ocxPracticeIMHTreeView, MedRenewalRequestGrid and event-handler delegate types in the Plugins code. Some moves go the other way, to GalraNo.NextMD, such as ocxCommMsgsGrid and ocxMultiSelectList. I'll check each reference against the namespace where the type actually lives now.

The ISupportInitialize casts on ocxNothingSelected1 stay as they are. The main check is that the solution builds and the control opens in the designer.